The dashboard's daily total consumption is inflated because it folds last year's comparison values into each day's sum, so the totals show more than was actually consumed. Separately, when a user picks a customer with no accounts, the previously selected account stays selected and the dashboard keeps showing a different customer's account. Daily totals should cover only this period's series, and choosing an account-less customer should leave no account selected.

In the daily loading code, `_dailyTotalConsumptions` is built by adding, per index of `_dailyTimeList`, the projected, substituted, missing and final series, along with any other series summed earlier in that expression, plus `_dailyLastYearValues`. Last year's figures are a comparison series, not part of the current consumption, so adding them roughly doubles the total on days where both exist. I'll drop that term and leave last year's values stored in `_dailyLastYearValues` for the comparison display. The comment above the loop says last year is included, so I'll reword it to say it is excluded. The existing rule that each non-null series must be at least as long as the time list still holds.

In `SelectedCustomerChanged`, when `AccountList` has entries the first one is selected and `SelectedAccountChanged` runs. When it is empty nothing happens, so `SelectedAccount` still points at the old customer's account. I'll add an else branch that sets `SelectedAccount = new()`, an empty item, rather than null, so bindings that dereference it probably keep working. I won't call `SelectedAccountChanged` for the empty item, since loading data for a blank account makes no sense. The doc comment needs to say the selection is cleared. Whether stale chart data stays visible still needs a look. Tests should check that the daily total equals the sum without last year's values, and that selecting a customer with no accounts resets `SelectedAccount` to an empty item.